During the basic tutorial the equipment shop refuses every purchase and shows the "disabled" message. That includes the level 1 weapon rack and checkout counter that the tutorial itself tells the player to buy, so the tutorial cannot be finished. Those two purchases should go through, once each, and the tutorial should then move on to placing them.

Right now `buy` in `EquipmentListDialog` returns early whenever `scene.bTutorialEnabled` is set, after calling `showDisableUIMsg`. Step 16 of the tutorial asks for a level 1 weapon rack and a level 1 checkout counter, so the player is stuck. I don't want to drop the guard entirely, because the player could then spend money on other equipment mid-tutorial. I'll narrow it instead. A purchase is allowed only when `scene.tutorial.state` is 16, the prototype is a WeaponRack or CheckoutCounter at level 1, and `GameData.instance.getEquipments(proto.type)` is still empty. That empty check stops the player from buying a second one of either.

Once the purchase has completed and the toolbar is refreshed, if the tutorial is on and both types are owned, I call `scene.showTutorial(17)`. This works whichever item is bought first. The normal level and money checks further down still apply, and it is probably worth making sure the tutorial's starting funds cover both items. A test should check three things: at step 16 only these two items sell, a repeat purchase is refused, and step 17 starts after the second purchase.